GetMaxInsurableHours undercounts by one day. It takes the span from the first day worked to the last day paid and leaves out the last day. When both dates are the same, it gives zero hours. Both end days should count, so one day of work gives a full day's worth of insurable hours.

Right now GetMaxInsurableHours takes (lastDayForWhichPaid - firstDayWorked).Days, multiplies it by 24 and caps the result at 8904. That subtraction counts the gaps between the two dates, not the calendar days in the range, so the last paid day is dropped. An employee whose first and last days are the same gets 0. The fix is to add one to the day count so the range includes both ends. The 24-hour multiplier and the Math.Min cap stay as they are. payPeriodType is still unused. The comment needs rewording to describe inclusive counting and to say that equal dates give one day.

Edge cases: equal dates should now give 24 hours. A range long enough to reach the cap should still give 8904. If lastDayForWhichPaid comes before firstDayWorked, the result is zero or negative, and neither the old nor the new code guards against that. Dates with time parts can probably still shift .Days, so callers should likely pass whole dates. Tests should cover equal dates giving 24, a range of 10 days inclusive giving 240, and a long span capped at 8904. Any existing tests or callers that expect the exclusive count still need a look.